Loading the résumé template check dictionary from the XML templates does nothing today, so the lookup that finds a template by its text marks stays empty. It should be filled from every loaded template's marks, so a résumé's site can be recognised from its text.

Right now LoadResumeTemplateCheckDictByXml has an empty body. ResumeTemplateCheckDict is never filled, so any lookup through it finds nothing. The templates are already parsed from XML into ResumeAnalysePool.ResumeTemplateDict, and each carries its Name and Marks. So I would build the dictionary from those objects rather than read the XML files a second time. That keeps one parser, and ResumeTemplate stays the single source for marks. Each key is a mark's first character, and each entry is a two-element array holding the mark and the template name. I would describe that layout in a doc comment.

I clear the dictionary first, so calling the method again after a template reload does not duplicate entries. Split drops empty entries, so Substring(0, 1) is safe on every mark. The same mark in two templates gives two entries, which is fine. Whether the dictionary's keys should ignore case, as the mark search in GetResume does, still needs a look. This method has to run after LoadResumeTemplateByXML, and I need to check the call order.

A test should load a few templates, then check that each mark appears under its first character with the right template name. It should also check that a second call leaves the same number of entries.